On the paged screen, swiping sideways and tapping a dot in the page indicator do not move between pages, so the indicator and the visible page can't be kept in step. A horizontal swipe should bring in the neighbouring page, and selecting a dot should slide to that page. The selected dot and the page shown must always match, and swiping past the first or last page should do nothing rather than wrap or overshoot. The move should be a visible slide of normal Android length, not an instant jump, so users can tell which way they moved.

The activity keeps its pages side by side in pageContainer and tracks the current page in the container's Tag as a Java.Lang.Integer. The Tag is written only at the end of a slide, and only if the activity is not being destroyed or finishing. The indicator is a TabLayout, viewPagerIndicator, and shiftUnit is the horizontal offset per page. Swipes and tab selection have nothing that turns them into a move, so page and dot can drift apart. The static import of Wearable.Common.Integration is probably no longer needed here, or clashes with names like Utils that the related files now qualify as Common.Utils, so I am dropping it.

I want a single path for every move. A swipe does not animate on its own. It reads the current index from the Tag, adds plus or minus one, and, if the result is within 0 and pageScrolls.Length, selects that tab. The tab-selected handler then does the slide: it checks the range again and animates pageContainer to shiftUnit times the index, with a listener that commits the new index to the Tag when the slide ends. Moving the container directly from the swipe code would skip the indicator and break the pairing. OnCreate leaves the container's animator duration at 0, so each slide sets its own duration of 300 ms, Android's default.

For edge cases: a swipe past the first or last page does nothing. A swipe before the Tag holds an Integer is ignored. A second swipe during a slide still sees the old Tag, so it steps from the page being left. I still need to check that SwipeListener calls OnSwipeLeft and OnSwipeRight the way the comment describes, and that OnTabSelected is hooked to the indicator's TabSelected event. Tests should cover those bounds, the dot and page matching after a swipe and after a tap, and the Tag changing only once the slide ends.